The settings window mishandles failures and can touch the wrong rows. Load and save errors vanish silently: after a failed database UPDATE or INSERT the window still closes, and the local copy of the global settings is still overwritten, so it no longer matches the database. The per-customer lookups can also pick up the shared global-settings row, because that row is written with id_usera 1. Deleting a customer's settings removes the row of whichever contractor matches the NIP currently typed in the grid. Errors should be reported, the window should stay open after a failure, and only the intended customer's row should be affected.

Right now every SqlException in btnSave_Click and btnDelete_Click is caught and its message is stored in a local that nothing reads. The outer catch blocks are empty, and the load path's catch does the same. So a failed UPDATE or INSERT drops through to ustawieniaWindow.Close() as if the save worked. In the global branch it also writes serializeGlobalEndoded into Properties.Settings.Default.GlobalSettings and saves it, even though the database row never changed. When serialization fails, the code shows a message and then rethrows into that empty outer catch. It works, but only by accident. The user is left with no trace of what happened, and the database and local settings can drift apart.

I'll handle every one of those catch sites the same way: show a MessageBox with the error text and return. Returning from inside the using blocks still disposes the connection. It also skips both the local GlobalSettings write and the Close, so the window stays open with nothing further saved, whereas the method's comments now say it closes regardless of SQL errors. The empty outer catches get a message too, and the serialization failure returns directly instead of rethrowing. I prefer an early return at each site over letting exceptions bubble to one top-level handler. The code already has per-step catches, and a message at each one keeps "Błąd zapisu ustawień" apart from "Błąd usuwania ustawień". The load failure gets its own message about reading the customer's settings.

The second problem is the row lookup. The customer queries filter only on id_usera and Aplikacja, and the shared settings row is written with id_usera 1. A customer whose id is 1 therefore probably matches the global row as well. Depending on which row the reader returns, that customer's settings load as the global JSON, or a save updates the global row. I'll add Nazwa != 'OrderGlobalSetings' to the load query, to the id_parametru lookups in save and delete, and to the matching query in the other class that reads customer settings, so they all agree. Two things still need a look. First, that literal must match exactly the Nazwa the writer stores, spelling included. Second, != excludes rows whose Nazwa is NULL, so I should confirm customer rows always carry a name.

The third problem is delete. It searches for the contractor by the NIP in the grid and uses kontrahenci.Id as the id_usera. If the user edits the NIP before deleting, another customer's row is removed. I'll keep the NIP lookup as a check that the value belongs to a real contractor, but take the id from _idWybranegoKlienta, the customer the window was opened for.

While I'm in the save path, the RegistryKey opened for the Run entry is never disposed, in both the enable and disable branches. I'll wrap both in using. The logic stays the same: the delete before SetValue still swallows its own failure so the first enable can reach SetValue, and a failure while removing the value on disable is still ignored.

Tests should cover these cases. A forced SQL failure on the global UPDATE must leave GlobalSettings unchanged, show a message and keep the window open. A customer with id 1 must load and save only their own row, never the OrderGlobalSetings one. Deleting after the NIP in the grid is changed to another contractor's must still remove the original customer's row. Toggling start-with-Windows on and off must add and remove the Run value.